When capture is running and a setting changes, every unit with a pending MSO, PG or DAC change gets its hardware reset and its serial input buffer cleared. This includes units running in demo mode, which have no real device behind their serial port. Only units whose hardware was actually found should be reset. Demo units should go on simulating data without serial work aimed at them. Separately, the trigger-level knob setup routine should get a clearer name that says it positions the knob.

Right now ConfigHardware runs only while HW.vars.GoStat is 1. It loops over HW.vars.TotalMSO units and checks whether any of HardwareNeedsConfiguringMSO, PG or DAC is set. If one is, it calls HW.ResetFSM on that unit's serialPort1 entry and then DiscardInBuffer inside a try. It never checks HardwareStatus before resetting. The timer tick treats units differently: HARDWARE_DEMO_MODE units go through SimulateData, and only HARDWARE_FOUND units go through ReadSerial. So a demo unit, which has a SerialPort object but probably no open device, still gets pushed through the reset path. The cause is simply the missing status check.

The fix I want is to keep the existing condition and also require HardwareStatus == HW.vars.HARDWARE_FOUND. That matches how the tick already picks units for serial reads. I could add the guard inside ResetFSM instead, but that routine takes the status as a parameter and may use it on purpose. Keeping the change at this call site leaves every other caller alone. One edge case: with the guard, a demo unit's pending flags are not touched here. I still need to check where those flags get cleared, and whether the tick's DSOGoLoop call on HardwareNeedsConfiguringMSO handles demo units sensibly.

The rename from SetupknobTriggerLevelIndex to SetKnobTriggerLevelPosition covers two call sites. One is the trigger-level entry path, which first subtracts the channel offset. The other is the end of the knob-list rebuild. The method definition and any other callers have to follow.

A test should check three things. With capture running and a change pending, a demo-mode unit is never reset. A found unit still is reset. With capture stopped, neither unit is reset.